The mode-check properties in GameArchive (IsModeMain, IsModeVoyage, and the TowardsTerra one) take a comparison, push it through a redundant ternary, and store it in a throwaway local called `hoge`. This is noisy and hard to read. The properties should simply return the comparison, with identical behaviour for callers.

Each getter compares m_CurrentMode with one MODE value. It then runs the result through `? true : false`, stores it in a local named `hoge`, and returns that local. The comparison is already a bool, so both the ternary and the temporary add nothing. The name `hoge` is unclear and tells a reader nothing. I'll have each getter return `m_CurrentMode == MODE.X` directly. I'm keeping the block-bodied get accessors and not switching to expression-bodied members, so the shape of the surrounding code stays familiar. Other properties nearby, such as CurrentTerraDistance, already use a one-line getter, so this brings the mode checks in line with them.

There are no edge cases, because the logic is exactly the same. I'm also tidying some similar clutter elsewhere: redundant float casts in BuffMgr and an unused local in UiRandomSupport. A test only needs to confirm that each property is true only when m_CurrentMode equals its own mode and false otherwise.